When a table row has several string indexes and only one is marked IMPLIED, instance OIDs come out wrong. The length prefix seems to be dropped for every string index, not just the IMPLIED one, so lookups and variable bindings for such tables build bad OIDs. Only the IMPLIED index should lose its length.

In the string branch of the instance encoder, Is_Implied is set from ((MibNode)m).getParent().isImplied(), so the flag comes from the index node's parent. The OID branch just below asks the node itself. If the parent reports IMPLIED, probably every string index under it inherits that answer. A row like zxNameGroup indexed by two strings, with only zxNameKey IMPLIED, then probably loses the length byte for "ab" as well as for "cd". I want the string branch to ask the node itself, as the OID branch already does. I won't guess IMPLIED from the index's position in the row, because the node's own flag is the real source.

The rule about when a length prefix is written for variable-size strings, and for strings sized 0..0, stays as it is. The test loads a small MIB and encodes "ab" and "cd" against zxNameGroup and zxNameKey. It should expect 2, 97, 98, 99, 100: a length byte only on the first index. It should also check that createVariableBinding for zxNameValue builds an OID ending in .2.97.98.99.100.